If I pick a different round on an event leaderboard page while the list is still refreshing, that round never loads. The old round's results stay on screen. The pick should be honoured once the running fetch finishes, on every leaderboard page that has a round picker.

Right now `Round_IndexChanged` writes the new value into `eventLeaderboard.EventLeaderboard.RoundIndex` as soon as it differs. It does this even when `lstLeaderboard.IsRefreshing` is true, and in that case it starts no fetch. When the running fetch ends, `Process_GetEventLeaderboardHtmlResponse` clears `IsRefreshing` and calls `Round_IndexChanged` again so the deferred pick can load. But the model already holds the new round, so the inequality check fails and nothing is fetched. The list keeps showing the old round's data while the model claims the new one. `parent.RoundIndex` also never gets the new value, so sibling pages don't follow it.

My fix is to assign the model round only inside the `!IsRefreshing` branch. The model field then means "round last fetched", and the follow-up comparison after the response catches the pending pick without needing a separate pending field. The same pattern appears in several other leaderboard pages, so I apply the same change there and correct the comments that say the round is recorded during a fetch. A test should pick a round mid-refresh, complete the fetch, and assert that a second fetch runs for that round and that `parent.RoundIndex` is updated. It should also check that this happens after a null response, which also clears `IsRefreshing`.